The Fakes stub for CustomViewSettingsRecordAggregate does not intercept every virtual member a test might touch. Calls to CloneViaReserialise, Serialize(int, byte[]) and VisitContainedRecords go straight to the real implementation. Tests cannot detour them, cannot have an observer record them, and cannot make them follow the configured stub behavior. The other aggregate stubs in the same namespace (DataValidityTable, ConditionalFormattingTable, ColumnInfoRecordsAggregate) have the same gap. These three members should behave like the stub's other overridable members, such as Sid: a test can replace them, observe them or fall through to the base class.

Right now StubCustomViewSettingsRecordAggregate overrides members such as the Sid getter. Each override follows the usual Fakes pattern. It notifies the instance observer if one is attached, then calls a relay delegate if the test set one. Otherwise it calls the base member when ___callBase is true, or asks InstanceBehavior for a result. CloneViaReserialise, Serialize(int offset, byte[] data) and VisitContainedRecords(RecordVisitor rv) have no such override. So a test that serializes or walks the aggregate always runs the real code, and the observer and behavior settings never see those calls.

The fix is to add three overrides that follow the same pattern as the existing ones. CloneViaReserialise is declared on Record, and Serialize and VisitContainedRecords are described as RecordAggregate members, so each summary comment names the type the member is reached through. For the two inherited ones I pass typeof(RecordAggregate) to the observer's Enter. VisitContainedRecords is overridden by the concrete class, so its observer entry uses typeof(CustomViewSettingsRecordAggregate). Serialize passes offset and data to Enter, and VisitContainedRecords passes rv, so an observer gets the real arguments.

The relay delegates are CloneViaReserialise01, SerializeInt32ByteArray and VisitContainedRecordsRecordVisitor. The names follow the stub's convention of adding parameter types to tell overloads apart. The "01" suffix is probably there to avoid clashing with the method name itself, but that is unclear. These delegate fields or properties have to exist on the stub class. I need to check that they are declared, or add them next to the other relay members, or this will not compile. I could also write a hand-rolled subclass in each test instead. That would not match how the rest of the stub works, and it would skip the observer and InstanceBehavior hooks that tests already rely on.

Return types matter in the fallback. CloneViaReserialise asks InstanceBehavior.Result for an NPOI.HSSF.Record.Record. Serialize asks for an int. VisitContainedRecords uses VoidResult because it returns nothing. Every InstanceBehavior call passes the member name as a string, so a behavior that throws on unimplemented members can report which one was hit. When ___callBase is true, the real base implementation runs and returns its value unchanged. When a relay delegate is set, its result is returned directly and the base is never reached.

The same three overrides are going into the other aggregate stubs: StubDataValidityTable, StubConditionalFormattingTable and StubColumnInfoRecordsAggregate. Each uses its own stub type in the InstanceBehavior generic argument and its own concrete type in the VisitContainedRecords observer call. I should check that each concrete class really overrides VisitContainedRecords. If one inherits it instead, the observer type for that stub should be RecordAggregate.

A test should check three things. A delegate assigned to SerializeInt32ByteArray receives the given offset and array, and its return value comes back out of Serialize. With CallBase set, CloneViaReserialise and VisitContainedRecords give the same results as the real aggregate. With no delegate and no CallBase, a not-implemented behavior throws for all three members, named correctly. An attached observer should also record one Enter call per invocation, with the expected arguments.